If the user tries to close the main window and then picks Cancel at the save question, the window is supposed to keep working. It may not: the Copy toolbar button can stop following the thumbnail selection. The test suite should cover this so the regression gets caught.

Right now the test saves a .docx, checks the file exists, waits for idle, and then goes straight to CloseWithoutSaving. Nothing checks what happens when a close is started and then backed out of. Closing probably runs some teardown before or around the save question, such as unhooking selection handlers. If that teardown still runs after a cancel, the window looks alive but ToolStripButtonCopy no longer tracks selection. Whether that actually happens still needs a look in the form's closing code.

I'll drive the same path a user takes. I'll BeginInvoke Form.Close so the modal SolidMessageBox doesn't block the test thread. Then I wait for the box and click its buttonCancel on the UI thread. After that I toggle Thumbnails.Items[0].Selected to true and then to false, and assert that Copy's Enabled matches each time. Checking both directions shows Copy is actually following the selection, not just stuck at one value. The existing CloseWithoutSaving still closes the window at the end.